GridRowToggle_Loaded copies the sender into a throwaway local only to test its type and later cast it back inside the messenger callback. This adds noise without purpose. The handler should read directly from its parameter, with exactly the same registration and toggling behaviour.

Today the handler assigns sender to an object local named tb. It returns early unless tb is a ToggleButton. It then registers a bool handler on Messenger.Default, and that lambda casts tb to ToggleButton and sets IsChecked to the message. The local is just an alias of sender: same type, same reference. The lambda could capture the parameter just as well. The surrounding cleanup removes redundant locals, casts and trailing returns, and this is one more of those.

I drop the local and use sender for the type check and inside the lambda. The behaviour is unchanged. Non-ToggleButton senders still return without registering, and each loaded toggle still registers with this as recipient, so one bool message sets IsChecked on all of them. Swapping the cast's `as` for a pattern would change more than needed. A test should pin that sending true or false updates IsChecked on a loaded ToggleButton and that a non-toggle sender registers nothing.